The partial class cls_GenerateXML_FormDPT3 does not build cleanly because several of its member declarations do not match how the pieces of the class use them. Some names are read with a trailing Trim, or as FromDateFormat.ToLower.Trim, but are declared as plain Object fields. MasterTableName_XmlName is declared the other way round. Each of these names should be declared in the shape its callers use, so that the class compiles and the XML generation for this form can be built and worked on again.

Today, inside the nested holder class, ApplicableSectionCode, NatureOfTransaction, Terms, TermsDPT3 and CompanyName are Public Shared fields typed Object. Elsewhere in the class these names are reached with a trailing Trim. Those lookups probably do not resolve as written, because an Object field has no Trim member. FromDateFormat.ToLower is also a Shared Object field, but callers probably read ToLower.Trim through it. MasterTableName_XmlName has the opposite problem. It is a NotInheritable class holding a Shared Trim, yet its callers probably treat it as a plain value, and a class name cannot stand in for a value.

I will make each name follow the pattern this file already uses for names read with a trailing Trim: a NotInheritable class that holds a Public Shared Trim As Object. The five holder members become such classes. ToLower becomes one as well, nested under FromDateFormat. MasterTableName_XmlName becomes a Friend field typed Object, like its neighbours MasterCodeTable and MasterTable_FormDPT3. Retyping the five members as String would also make Trim available. I am not doing that, because it would depart from the convention in this file and change how the values are typed.

Every other member of the holder stays an Object field. Before I settle this, I still need to check every caller of these seven names, in case one of them uses a name as both a plain value and a Trim holder. The test is simple: the whole cls_GenerateXML_FormDPT3 partial class compiles, and each of these names resolves at every place it is used.